When a queued Selector (UsesQueue set) gets several SelectedIndex changes in quick succession, the intermediate selections pass unseen between draws. Each queued selection should be shown for a full draw, one entry per draw, so that none is skipped.

Right now, when UsesQueue is set, each new selectedIndex is put into renderIndexQueue, and only the first entry calls FireRedraw. After a render index is taken, the code creates a Handler and posts UpdateRenderIndex with zero delay. That drains the next entry on a later looper pass. Nothing ties that pass to a draw, so entries can be taken one after another without a frame in between, and their images never appear. The comment near the enqueue already says the rest drain "one per update", and that describes this behaviour.

The fix is to post FireRedraw instead of UpdateRenderIndex. The next entry is then taken only when the requested draw runs, which gives one entry per draw. I keep the Handler with zero delay, so it still doesn't recurse from inside Draw. I update both comments to describe per-draw draining. A test should queue several values on a queued selector and check that entries advance with draws, and that later ones wait for the next draw.